In the stock-taking archive view, the positions grid can show the wrong document's positions. If I switch to another document while the first one's positions are still loading, the slower reply can overwrite the grid. If loading fails, the loading panel stays up and no message appears. The grid and its caption should always match the focused document, and a failed load should show a warning and an empty grid instead of a stuck panel.

Right now the focus-change handler awaits `Positions(_currentDocument.Id)` and assigns the result to both `_currentDocument.Positions` and the grid's `DataSource` in one chained assignment. It then hides the loading panel and calls `SetStatusBarTitle`. Nothing checks whether `_currentDocument` has changed during the await, so an earlier, slower request can bind its list over a later document's. It also runs `SetStatusBarTitle` for the new document, so the caption and rows disagree. An exception from the client skips `HideLoadingPanel`, shows the user nothing, and leaves the grid on the previous document's rows.

I capture the document in a local before awaiting. I still store the fetched positions on that document, since they belong to it whatever has happened since. I only bind the grid if it is still `_currentDocument`, and otherwise return early, which also skips the title update. On failure I clear the grid to an empty list, but only if the failed document is still focused, and I show the message through `MessageBoxHelper.Warning`. I use a try/catch/finally rather than checking before each statement. The finally hides the panel only when focus is unchanged or now null, because a newer load on another document still owns the panel. The catch path uses `gridControlPositions`, which I should confirm is the same control as `gridViewPositions.GridControl`. A test should keep the first fetch pending, switch to a second document, then finish both in reverse order and check the grid and caption show the second. It should also check that a failing fetch leaves a warning, an empty grid and a hidden panel.